Many property accessors in the NativeInputManager2 wrapper refer to their native field pointers by long, meaningless names. ButtonCount, TouchCount, KeyCount, JoystickCount, MouseCount, MaxPlayers, ButtonLoops, DeviceState, UserData, IsEnabled, Layout, SourceInfo and IsPaused are all affected. Nobody can tell these names apart, so it is hard to review or check which accessor reads which field, and a mix-up would go unnoticed. Rename the field pointers to a consistent, orderly scheme the accessors can refer to. Every property must keep reading and writing exactly the same native field as it does now.

The static counters ButtonCount, TouchCount, KeyCount, JoystickCount, MouseCount and MaxPlayers each call ReadStaticInt with a field-info pointer. ButtonLoops, DeviceState, UserData, Layout and SourceInfo go through ReadReference and WriteReference. IsEnabled and IsPaused cast FieldAddress to a bool pointer and read or write one byte in place. All of them name their pointers with strings like NativeFieldInfoPtr_eZhNlPESvJBsbdLsUrnghksheTDM. It is unclear what those names mean, and they look alike to a reader. AxisCount is the exception: it already uses the readable axisCountPtr.

The problem is purely readability and maintainability. When every pointer is a random-looking string, nobody can glance at a getter and its setter and confirm they hit the same field. Nor can anyone spot that two properties share or swap a pointer. The access logic itself is fine: the static reads, the reference reads and writes, and the in-place bool access stay as they are.

I plan to rename the pointers to CachedFieldPointer plus an index: 1 for ButtonCount, 3 through 7 for TouchCount through MaxPlayers, 9 for ButtonLoops, 11 for DeviceState, and 14 through 18 for UserData, IsEnabled, Layout, SourceInfo and IsPaused. The gaps probably belong to fields whose accessors use other pointers. Index 2 likely matches axisCountPtr, and the others likely belong to Priority, InputEventQueue and PrimaryHandler, whose bodies I am not touching here. I could instead give each pointer a descriptive name such as a ButtonCount-style field name. An indexed scheme that follows field declaration order is easier to keep aligned with the place where the pointers are declared and cached. That declaration and initialisation lives elsewhere in the partial class, and it has to be renamed in the same step. I still need to confirm that each index there resolves to the same native field the old name did. I am not considering looking fields up at each access; the pointers should stay cached.

The main risk is a silent mapping error, such as TouchCount ending up with KeyCount's pointer. It would compile and run but return the wrong number. The bool properties are the riskiest: writing IsEnabled through IsPaused's pointer would corrupt state without any exception. Each getter and its setter must keep sharing one pointer, as ButtonLoops, DeviceState, UserData, Layout, SourceInfo, IsEnabled and IsPaused do today. I will also search the rest of the project for any remaining references to the old NativeFieldInfoPtr names so nothing is left dangling.

The remaining accessors need a look too. Priority, InputEventQueue and PrimaryHandler should use a consistent naming scheme as well, unless they already have readable pointers. I should check whether AxisCount's axisCountPtr ought to fit the same numbering or stay as it is.

A test should pin down the mapping, not the names. For the static counters it should give each underlying field a distinct value and check that each property returns its own. For the reference properties it should write distinct objects through each setter and read them back through the matching getter, confirming no other property changed. For IsEnabled and IsPaused it should toggle one and verify the other keeps its value. That catches any swapped or shared pointer introduced by the rename.